A new relic item, a lantern, is being added to the item catalogue and should be buyable in the shop. The shop purchase test only checks the refuse-then-buy flow with a weapon, so nothing confirms that a relic goes through the same flow. The shop should refuse the relic while the player is short of gold and sell it once they can pay. The relic should then land in the inventory and leave the shop list.

Today TheShopRefusesAnItemThePlayerCannotPayAndSellsItOnceTheGoldIsThere loads the MageStaff as a WeaponItemData and gives the player 50 gold. It opens the ShopScreen and finds the staff's ListShopItem row. It submits and expects "purchaseNotAllowed" with gold unchanged. After adding 100 gold it submits again and expects "confirmedPurchase", 50 gold left, the item in inventory, the row deactivated and selection moved to the Potion row. The flow does not depend on the item kind, so I can point the same test at the lantern, loaded as a RelicItemData, and get relic coverage through ListShopItem and ContainsItem. Adding a near-duplicate test would gain little.

The assertions only hold if the lantern costs more than 50 and exactly 100, because gold must end at 50. It also has to be listed in the shop so that selection after the purchase lands on Potion. Both of these still need a check against the asset's data and the shop ordering. The lantern asset probably carries the "Item" label, so the asset-loading test that counts assets for "Item" and "Tests.Craft" has to expect 7 rather than 6.